Several identifiers in the battle, friend and warrior UI code say the opposite of what they hold or do. A cooldown counter is named as if it were a float, a gift-list getter is named as a count, and an unlock handler is named "lock". Rename them so the names match their behaviour and the "despite the name" comments can go.

In UIYellowBattle the cooldown coroutine reads GetPlayerInfo().m_fLeftRestTime into m_nLeftRestTime twice. Once is at the top when the counter is 0 and no request is pending. The other is inside the do/while loop after SendUpdatePlayerDataReq and a one-second wait. The field is an int, filled in SYSActivityYellowBattle from nLeftTime, but the m_f prefix suggests a float. That mismatch is why it carries a warning doc comment. Renaming it to m_nLeftRestTime fixes this at the source, so I prefer it to keeping the comment. Behaviour does not change: same type, same value, same loop condition.

The same holds for GetGiftCountByAid, which returns a List<GiftInfo_KK>. It becomes GetGiftsByAid, and the three call sites in UIKakaoRanking follow. OnLockWarrior, which handles MN_UnLockWarrior, becomes OnUnLockWarrior in both AddListener and RemoveListener. Every reference has to move with these renames or the build breaks. I should still search for reflection or string-based uses of these names. A compile is the main check. Nothing at runtime should change.